Registers, open register sessions and customer credits are currently built on the brimeMex base types, and their properties hide the base ones instead of replacing them. Any code that holds one of these objects as IAperturaCaja, ICajasAbiertas or ICreditos reads the base property, not the value that was set. It does not see the fiscal printer settings, the session data, or the balance and due date of a credit. The values must be the same whichever of the two types the caller uses, so shared code sees the real register, session and credit data.

Right now ElvavelCaja inherits brimeMex.brimeMex.IAperturaCaja, ElvavelCajaAbierta inherits ICajasAbiertas and ElvavelCredito inherits ICreditos. Each class redeclares every property with Shadows, backed by its own private field. The class's own comment says what that costs: Shadows hides the inherited member, so a caller that holds the object typed as the base reads the base property, not the one that was set. Values assigned through the Elvavel type, such as ImpresoraFiscal, SerialImpFiscal, IDApertura, Saldo or fechaVcto, only exist on the derived side.

That matters because these objects are probably consumed through the base types. LeerCajasAbiertas adds ElvavelCajaAbierta instances to BDCajaPos. TrabajaConImpresoraFiscal decides whether a register uses a fiscal printer by checking that ImpresoraFiscal and SerialImpFiscal are both non-empty in some session. If any of that reaches the objects through ICajasAbiertas, it sees the base values and the answer is wrong. Credits have the same problem for anything that reads Saldo or Pasig through ICreditos.

Every type I touch starts with I, and I will treat them as the interfaces they are named as. Each class implements its interface, and every property names the member it fulfils with an Implements clause. Then there is one property per member, and a call through the interface runs the class's own getter and setter. The alternative the code suggests is to make the base members Overridable and switch Shadows to Overrides. That would keep inheritance, but it needs every base member changed and still leaves two copies of state. Fixing each caller with casts back to the Elvavel types is more fragile still. I will keep the Shadows modifier on the declarations so the rest of each property stays as it is, and I will confirm the compiler accepts it now that no base class member is being hidden. The comment about Shadows no longer holds, so it goes. The ElvavelCredito summary should say its properties implement those of ICreditos. ElvavelTipoDocumento is moving to ITipoDocumento the same way, so the types should be consistent.

Implements is strict, and that is where things can break. Each signature has to match the interface exactly: IDApertura as Int64, FechaApertura and fechaVcto as Date, Pasig and Saldo as Double, Origen as Integer, and BDCajaPos as Collection. Member names need not match, because each Implements clause names its member and VB ignores case, so the lower-case fechaVcto and the mixed-case SubContratoGalnodorLocal need no special care. Every interface member needs an implementation. If an interface declares something these classes never redeclared, the build fails until it is added. I still need to check that the brimeMex types really are interfaces now, because Implements cannot target a class.

Outside this file, I need to look for code that relied on base-class behaviour. That includes creating the base types with New, calling base-only members through these objects, or depending on inherited fields that nothing redeclared. Any of those breaks once the inheritance goes away.

A test should create an ElvavelCajaAbierta, set ImpresoraFiscal and SerialImpFiscal, and read them back through an ICajasAbiertas variable. It should expect the same strings, and it should also check what TrabajaConImpresoraFiscal returns for that session. The same round trip applies to ElvavelCredito through ICreditos, using Saldo and fechaVcto, and to ElvavelCaja through IAperturaCaja, using Empresa and BDCajaPos. In each case, a value written through one type must be read back unchanged through the other.